The tyre form's grid reset is unreliable. Both the tyre search, before it runs, and the reset button hand the grid an empty string as its data source. A string is not a list, so the grid may not really unbind. Both actions should leave the grid genuinely empty, without errors.

Today frmReifen empties dgvReifen in two places by assigning "" to DataSource. The first is the search handler, which sets the header to "0 Datensätze" and then marks the button red while the search runs. The second is cmdZurücksetzen_Click, before it sets the comboboxes back to "- Alle -". A String is neither an IList nor an IListSource. Depending on the runtime, the grid probably either rejects it or keeps a half-bound state, so the reset cannot be trusted. The proper way to unbind is Nothing. I prefer that over binding an empty DataTable, because the next search then binds its result as a fresh source, and the grid does not keep stale columns from a placeholder.

Unbinding drops the auto-generated columns. Any code that touches dgvReifen columns between the reset and the next bind still needs a look. The same "" pattern appears in frmMain, frmAngebote and frmManuellesAngebot, so those should get the same fix at the same time. A test should call cmdZurücksetzen_Click on the UI thread and check three things: it raises no error, DataSource is Nothing with no rows, and the header and comboboxes are reset. It should also check that a search run after the reset fills the grid again.